The connection-type enum member for a direct peer-to-peer UDP connection, the one that goes through STUN discovery and hole punching, is named after the transport. That makes it easy to confuse with TURN-relayed or conference-only connections, which also run over UDP. It should be renamed to reflect that it means peer-to-peer. Every place that branches on it must keep the same behaviour.

Right now several branches key off UdpConnectionType.Udp. In the caller setup, the STUN query via GetPublicIpAndPort runs only when the type is that member and bypassSTUNServer is false. In Respond2UdpConnReq, the same test together with !bypass decides whether the callee contacts stunSvr/stunSvrPort. Later it picks CalleeEstablishUDPConnection with hole punching. On the response side, CallerEstablishUDPConnection runs only for that type. The comments say STUN is skipped for ConferenceOnly, static ip:port configs and TURN. So this member really means direct P2P, and calling it "Udp" misleads, because every mode is UDP. I'm renaming the member to P2P and updating each comparison here.

I'm doing a rename and leaving the existing value in place, not adding P2P next to it, so no stale alias can drift. It's a pure rename, so the conditions and the bypass flags stay exactly the same. The enum declaration itself is probably elsewhere, along with any other references, and those need the same change or the build breaks. The value is serialized as _connectionType in the request/response objects. If it goes out as a string name rather than its number, mixed-version peers could disagree, and that needs checking. A test should confirm that a P2P request without bypass still does the STUN lookup and the Caller/CalleeEstablishUDPConnection paths, and that the other types still skip them.